The config tests rely on TestHost.RunFresh passing them the captured console and the root folder, and each test sets Application's root overrides itself. The engine tests coming next need a fresh context without either argument, so RunFresh should set up the engine's folders on the host's copy and quit the player loop itself. The item table test also hard-codes ids and names such as 10001 and "铁剑", so it breaks whenever the item data is edited. It should compare the loaded table against the table's own source rows.

Today each private case in ConfigTests (everyGetter, missingFile, itemTable, oneRowTable) takes a StringWriter log and a string root. TestHost.RunFresh swaps the console for that writer before invoking the method, and the local start(root) sets Application.RootOverride and RunOverride before it calls FileUtil.Init and ResourceManager.Instance.Init. LuaTests repeats the override pair in its own start helper and ends every case with PlayerLoopStandIn.Quit. So the setup is spread across each caller, and RunFresh's signature is built around one way of logging.

The other side of this work is moving RunFresh to a form that takes only a type and a method name. It goes through an inner static, runFreshInside, that sets both overrides to the host's root, invokes the named method with no arguments, and calls PlayerLoopStandIn.Quit in a finally. Once that is in place, the config cases no longer need root at all. They build paths from Application.dataPath, which in a fresh context should resolve under the host's copy because the overrides are already set. That probably matches the old Path.Combine(root, "assets", ...), but I should confirm that dataPath really maps to root/assets under the override. The start helper drops its two override lines and keeps only the init sequence. The GC.KeepAlive(typeof(Launcher)) call moves out of RunFresh into fresh, and the LuaTests entry points get the same call.

The log still has to be caught, and only inside the fresh context, because the game writes to Console. I'm adding a small disposable, CaughtConsole, nested in ConfigTests and internal so LuaTests can reuse it. It remembers Console.Out and Console.Error, routes both to a synchronized StringWriter, and restores them on dispose. Each case opens it with a using at the top. The log's ToString locks on Console.Out, which is the synchronized wrapper, so reading while other threads write stays consistent. count switches to take a CaughtConsole. I could have kept the capture inside RunFresh and passed the writer in, but then every fresh test, including the engine tests that don't care about logs, would be tied to that signature.

For itemTable, the fixed ids and names go away. I'll parse config-src/tables/item_tbitemconfig.json under Application.dataPath, take its "rows" array, and check three things against it. DataList ids must follow the same order as the source rows. Each row's Name must come back from Get(Id). DataList[1] must be the same object as the indexer's result for rows[1]'s id. That last check needs at least two rows in the source, which the current data has. The test is renamed to say "source order" rather than "file order". The not-found check stays: Get(99999) returns null and the log contains the "没有找到这个主键:99999" message, so 99999 still has to stay unused as an id.

missingFile has the same problem in a smaller form. After the file is restored it checked the name of row 10001, and now it only asserts that DataList is not empty, which is enough to show the reload retried and succeeded. oneRowTable gains a comment saying the written file claims two rows for a one-row table. The rest of its assertions are unchanged.

What the tests should still pin down: every GetTb getter has a matching .bytes file and produces no "[Error]" output. A missing file gives null, the "Can't find config file:" line is logged once for the repeated attempts the test checks, and the table loads once the file is back. The item table mirrors its source exactly. In a fresh context, the overrides and the player-loop quit now come from RunFresh rather than from each test.